The fiscal reports code no longer matches the fiscal chain API it calls. The chain's document constructors now take a second argument, the series label now exposes lowercase French and Arabic fields, and the shared entry reader has a different name, so this file needs updating to build and keep working. The genesis digest also has to stop folding in documents that are already chained one by one, and must cope with document tables not being installed. Otherwise the counts and hash recorded at genesis, and later checked against, could be wrong, or the report could fail.

The genesis digest routine reads each document's JSON payload and picks a constructor by series. Credits ("avoir") go to FiscalChain.OfCredit, ticket invoices ("facture-tickets") to FiscalChain.OfTicketInvoice, and everything else to FiscalChain.OfSaleV1. Each result goes into the digest accumulator, and the method returns the count and d.Done(). VerifyAsync reads the genesis row and the chained rows through ReadEntry, then builds its response with FiscalChain.Label(series).Fr and .Ar.

Several of those calls are out of step with the chain code now. The three constructors take a second argument. Going by the nif column in the fiscal_chain select, that is probably the fiscal identifier. For the condensed genesis digest I pass an empty string. The genesis condenses documents written before per-document chaining, and the digest has to stay the same as the one already stored. Threading a real identifier through here would change what gets hashed for old documents, so the empty string is the deliberate choice. Whether the chain code treats "" as "no identifier" still needs a look.

The label accessor now returns a tuple with lowercase element names, so Fr and Ar become fr and ar. Only the accessor changes: the JSON keys name and nameAr stay as they are. The entry reader becomes ReadFiscalChainEntry, probably because another part of this partial class now uses the shorter name. All three reads in VerifyAsync, the genesis row and both chained-row loops, need the new name, and the column order they rely on (series, seq, doc_id, number, at, content, prev_hash, hash, nif) must not change.

The substantive fix is in what the digest covers. A document that already has its own seq>0 entry must not also be condensed into the genesis digest. If it were, the count and hash would include it twice in effect, and the verification would drift as soon as one-by-one chaining starts. A join against fiscal_chain is one option, but the code already has an UnchainedFilter helper, so I add a small local Ael(alias) that calls UnchainedFilter(alias, true). The digest queries then share one definition with the rest of the class. I also add a local Has(table) that checks to_regclass on the evsaria_l0 table inside the same connection and transaction. That way a series whose document table is not installed, which can happen with credits or ticket invoices, contributes nothing instead of making the query fail. It is the same probe pattern the numbering code uses. The digest queries earlier in the method still need these helpers wired in, and I have to check that the until bound stays in place.

As edge cases, the digest must still cover only documents at or before the until instant. A missing table should give a count of 0 and the empty digest, not an exception. A document chained after genesis has to drop out of the digest, and verification must still reconcile against the live digest.

Tests should check that the genesis count and hash are unchanged for a site with no per-document entries. They should also check that adding a seq>0 entry for a document does not change the recomputed digest, and that a schema without the credit or ticket-invoice table still produces a digest. Finally, VerifyAsync should return French and Arabic labels under name and nameAr as before.